In the Shapes code that sets up a cylinder, the local for the new physics Cylinder is named `cell`. That name suggests a grid or cell concept, which makes the setup harder to follow. It should have a name that says it is the cylinder.

The constructor builds a BEPU-style Cylinder from pos, height, radius and 10. It adds it to m_entities and sim.Space, registers it with AddShapeToRender, and then sets its Orientation from the camera's world matrix. All of this goes through a local called `cell`. Nothing about the object is a cell, so the name misleads anyone reading the method, especially next to the m_cylinder field that holds the CylinderPrimitive.

I am renaming the local to `cylinder` and changing every use in this block, including the orientation assignment. It is purely a rename. The constructor arguments, the order of the calls and the orientation logic stay the same. `cylinder` differs from the m_cylinder field and from the Cylinder type only in case or prefix, so the compiler resolves it fine. No other file refers to a local, so nothing else needs to change. No test is needed beyond confirming that the code still builds and the shape still renders the same way.